The sample program hand-builds a process on the Cases table and patches it into the data model, because app.json defines no process. Since the app document should describe itself completely, the program should take the process from app.json and pass the data model derived from the app as it is, not one with a process added in code. That way it reads stored documents the way the host does.

Right now the program loads appDto from app.json and the materialization details from materialization.json. Then, because an app model needs a process and the app JSON holds none, it constructs a ProcessV2Dto by hand. The process has id "cases", name "Cases", MinerType.DirectlyFollows and a ProcessV2ObjectDto on Cases keyed by Case_ID. It splices that in with `appDto.CreateDataModel() with { Processes = [process] }`. That makes the sample differ from how the host reads its stored documents. It also hides the process definition in code instead of in the app document.

Since app.json now carries the process, I can drop the hand-built process and the `with` expression and pass appDto.CreateDataModel() directly into AppModelDetails. I'll also update the opening comment to say the app includes a process on Cases. This only works if app.json really defines a process equivalent to the one I'm removing: same Cases table, same Case_ID column, and probably the same directly-follows miner. If it doesn't, FromDto may fail or the Approve event filter may behave differently. That file still needs a check. A run of the sample should still produce Net summed per region over cases with an "Approve" event, with the same figures as before.